Looking up an employee position change approval by its approval GUID fails. Lookups come back empty, or they throw NotFound even when a matching approval exists. Callers need approvals to resolve by their ApprovalGuid so that approval retrieval and the soft-delete flow work again.

The service method receives ApprovalId as a GUID and passes it to GetByIdAsync on the position-change approval repository. That call probably matches against the entity's primary key and not its ApprovalGuid column, so it finds nothing. When ThrowException is set, it then throws a NotFound AppException. The related delete path filters on x.guid instead of ApprovalGuid, which is the same mix-up. I'll switch the lookup to SingleOrDefaultAsync on x.ApprovalGuid == ApprovalId. I'll keep passing includeDeleted, ActiveOnly and DeletedOnly so the filtering stays as it is. I'll also fix the delete query's predicate.

The controller currently sets model.ApprovalGuid = Guid.NewGuid() on create. That should go, so the caller's value isn't overwritten. I still need to check whether the create service fills it in when the caller leaves it empty. SingleOrDefault will throw if two rows share an ApprovalGuid, so uniqueness needs a look. A test should create an approval, fetch it by its ApprovalGuid, and assert the result is not null. It should also assert that an unknown GUID throws NotFound when ThrowException is true.